In SmallBlockItem's reward-gemstone branch, the local names `num`, `num1` and a `level` that actually holds the sprite suffix hide what the code computes. Rename them so the wrap-around of the top-model level into a sprite suffix reads clearly, with behaviour unchanged.

Right now the reward-gemstone case reads the top model's level into `num` and `rewardGemstoneImgNum` into `num1`. It then stores `(num - 1) % num1 + 1` in a variable called `level`, pads that to two digits and loads the sprite from "Atlas/RewardGemstone". Calling the wrapped index `level` is misleading, because it is not the level but a suffix that cycles through the available images. I'll give the real level the name `level`, the image count `imgNum`, and the result `spriteSuffixNum`. Those are the same names JBTopModel.UpdateGemstoneImgUI uses for the same formula, so the two places read alike.

I'm keeping the formula exactly as it is rather than pulling it into a shared helper. This is purely a naming cleanup, and the arithmetic, the zero-padding and the atlas path all stay the same. Other naming fixes go with it, such as AddSetpNum becoming AddStepNum, and its call site in JewelBlock has to be updated too. A test should check that the suffix is the same before and after for level 1, for level equal to `imgNum`, and for `imgNum + 1`, where the last should wrap back to "01".